The generated EPA serialisation for the TIMP014 microphone's second filter still gets its block number from the TIMP014MicrophoneEnum type. Several related generated classes are being changed together so that their EPA string building no longer depends on block-number enums, and this class should follow. The FILTER_2 config, group-config and macro output must stay exactly as it is now, with the same block number, the same line layout and the same CRLF endings, because devices and saved configurations parse these strings literally.

Right now every EPA method in this filter class gets its sub-block number by casting TIMP014MicrophoneEnum.FILTER_2. The one-argument GetEPAConfigString builds the prefix "block,ID," from it. The two-argument overload then appends seven lines, for TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. Each line repeats the block number, then gives the parameter number and the value, and ends in CRLF. GetEPAGroupConfigString overwrites the caller's string with "block,ID". GetEPAMacroString only produces output when subBlockNumber equals the FILTER_2 value and is otherwise empty.

The need is to stop these methods depending on the enum. The related GPIO, input-channel and Bluetooth output classes are getting the same treatment, each with its own fixed number in place of its enum member. Here that number is 8. Before I drop the reference I need to confirm that TIMP014MicrophoneEnum.FILTER_2 really evaluates to 8, because a wrong literal would quietly send the filter settings to a different block. Every use in this class has to get the same value, so that the prefix, the repeated block field and the macro match all stay consistent.

The code suggests two other routes. One is to add a class-level constant for the block number, alongside the existing parameter-number constants. The other is to keep the enum and point it somewhere else. I am not taking either, because the sibling classes are moving to plain numeric casts and it is better for all the generated classes to look the same. The (UInt16) and (UInt32) casts stay around the literal, so the formatted text and the type of the comparison do not change.

The parameter numbers are a separate question. In this class they come from the TIMP014MicrophoneFILTER_2_*_ParameterNumber members, not from the enum, so they can stay. The GPIO class is also replacing its parameter enum members with 1, 2 and 3, but that is because those lived in a CEPAPacket enum. The explanatory comments still describe the line as "<FILTER_2>,<ID>,<FILTER_2>,<n>,<value>", which is still accurate as a description of the field. Nothing else about the output changes: the block still appears twice per line, ID, RmrLabel and RmrType are still not written as parameter lines, and the group string still replaces the caller's string instead of appending to it.

Once this and the sibling classes are converted, I should search the rest of the project for remaining uses of TIMP014MicrophoneEnum and the other block enums. If a parser or dispatcher elsewhere still maps block numbers through the enum, it has to agree with 8. There are probably other generated microphone sub-block classes that need the same conversion, and those should be checked one by one against their enum values rather than assumed.

A test should pin down the exact output. With a known ID and known values, the one-argument GetEPAConfigString should produce seven lines, each starting "8,ID,8," followed by that parameter's number and value and a CRLF. GetEPAGroupConfigString should give exactly "8,ID". GetEPAMacroString should return a value for subBlockNumber 8 with each known parameter number, and an empty string for any other sub-block. The test should compare these strings against the output captured before the change, so that any drift in the block number shows up at once.